The XML schema generator builds the name of a class's ADE hook element in four separate places: where the hook element is declared, where a class references the hook, and in the two spots that compute a substitution group for attributes and associations attached to a base class. Each place repeats the same rule, which is the configured hook prefix plus the class name, or the deviantADEHookName tag if one is set. These copies must always agree, or the generated schemas end up with dangling refs and substitution groups. The rule should live in one place so the names cannot drift apart. The generated output must not change.

Right now addADEHookElement, addADEHookAttribute and the two substitution-group builders around lines 1662 and 1766 each read the deviantADEHookName tagged value through EAModell.getTaggedValue. If it is null or empty they fall back to the element's Name, and then prepend m_Configuration.getADEHookName(). Three of the four also prepend a namespace prefix and a colon. The comments at line 1662 and in addADEHookAttribute already say the name must match the one in addADEHookElement. That means the invariant is only kept by hand. If someone later changes how the hook name is formed in one place and misses the others, the XSD would declare an element under one name while substitution groups and refs point at another, and nothing would catch it at generation time.

I want one protected helper on the same class that takes an Element and returns the full unprefixed hook name: the configured hook prefix followed by either the deviant tag or the class name. Every caller then combines its own namespace prefix with ":" and the helper's result. The namespace prefix stays outside the helper because the callers get it differently. addADEHookAttribute uses m_EAModell.getNamespaceKuerzel(pElement). The other two use typePrefix and superPrefix, which they computed earlier and which already have their own null handling and error messages. So the helper should not return a qualified name. It just yields the local part that addADEHookElement writes into the "name" attribute.

I also considered adding a second variant that returns the qualified name. That would mean passing the prefix in, or looking it up a second time in a way that might not match what the callers already validated. The plain local-name helper is simpler, and it matches exactly what addADEHookElement needs.

Edge cases stay the same as before. A null or empty deviantADEHookName falls back to the Name, so an empty tag does not produce a bare prefix. The helper does nothing about a null return from getADEHookName(). String concatenation in C# treats null as empty, which is how the current code behaves too. The long explanatory comments collapse into one comment on the helper that gives the "_Gen" + "Bau" → "_GenBau" example and says the deviant tag replaces the class name. The call sites keep only short notes pointing at it. No other file needs to change, because the tagged value name and the configuration accessor stay the same.

A test should generate a schema for a base class with and without deviantADEHookName. It should then check that the declared abstract hook element's name, the ref written by addADEHookAttribute, and the substitutionGroup on derived attribute and association elements all match, apart from the namespace prefix. Comparing the output byte for byte against the current generator would confirm that nothing has changed.